The serial and protocol code refers to control characters, counting-output modes and judgment states that the shared DataStore definitions do not provide. Message builders can't emit framing bytes such as STX, ETX or ESC, and the project doesn't compile. The definitions need filling in so the transfer formats work.

The CharValue enum in DataStore stops at Space. The message builders already append CharValue.STX, ETX, Escape and CarriageReturn, and nearby code compares against counting-output modes and Ready/Stop judgment states that the enums lack. So I'm adding STX, ETX, EOT, Escape, CarriageReturn and DataLinkEscape to CharValue. I'm also adding a CountingOutput1Mode enum (NotOperation, InOperation, Judgment, OverJudgment, UnderJudgment) and Ready and Stop to the judgment list. The new members go at the end, so the existing ordinals keep their values. That matters if anything stores these as ints.

Appending the enum value straight into a StringBuilder would write its name, such as "STX", rather than the byte. So every builder should go through SendChar. SendChar needs new cases mapping each member to 0x02, 0x03, 0x04, 0x1B, 0x0D and 0x10. A test should check that SendChar returns exactly those single characters. It should also check that Transfer_6_OPT0's output begins with 0x1B and ends with a carriage return followed by 0x03.